The field-table type enum carries many alias names for the same two values: Simple, Local, FieldTableSupplier and SupplierFingerPrint all mean Supplier, and FieldTableCloud, FieldtableCloud and DMSFingerPrint all mean Cloud. In the field-table repository, the supplier branches of insert, update, delete, single-row read and table-name lookup are keyed on "Simple" while the SQL targets Fieldtable_Supplier. A reader has to know the alias table to see that these match. The aliases are being removed, so every use needs the canonical Supplier or Cloud name. Behaviour must not change.

In this repository each CRUD method and the table-name helper switch on FieldtableType to choose between Fieldtable_Cloud and Fieldtable_Supplier. The Cloud branches already use the canonical FieldtableType.Cloud. The supplier branches use FieldtableType.Simple. That name is declared in the enum as equal to Supplier, so today the supplier SQL runs for any value equal to Supplier, whatever alias the caller wrote. The code works. The problem is that the name says nothing about which table it stands for, and "Simple" is the kind of word a reader might take for a third kind of table.

The need comes from the enum. Besides Supplier and Cloud (Cloud = 1), it declares SupplierFingerPrint, DMSFingerPrint, FieldTableSupplier, FieldTableCloud, Simple, Local and FieldtableCloud. All of these are aliases for those two values. Different parts of the code have settled on different aliases. The cache switches on FieldTableSupplier and FieldTableCloud, the recognition value object on SupplierFingerPrint and DMSFingerPrint, the recognition results repository on Local, and this file on Simple. Because the values are equal, a switch can only ever name one alias per value, so the choice of alias is arbitrary. I am deleting the alias members from the enum and moving every use to Supplier or Cloud.

I could mark the aliases Obsolete and leave them in place, or fix only this file. I don't want either. An obsolete warning is easy to ignore, and the aliases would stay in use. Deleting the members makes the compiler report every remaining reference in the projects I build. That is the check I want for a rename that should change no behaviour. Since the underlying values are the same, moving from Simple to Supplier here cannot change which branch runs for any input.

The edits in this file are the five supplier cases: insert, update, delete, the select by Id, and the helper that resolves the table name. The SQL text in each branch stays exactly as it is, and the Cloud branches stay as they are. The default branches are untouched, so a value that is neither Supplier nor Cloud, such as AlternativeOcr or another learning-service member, reaches the same default handling as before. I have not checked what each default does, and I don't need to for this change. The sibling edits in the other repositories, the cache and the value object go in together, because the build breaks until every alias reference is gone. Code outside the solution that refers to these alias names, or anything that stores enum names as strings rather than as numbers, still needs a look. Stored integers are unaffected.

One edge case is a caller that passes a raw integer or a value cast from the database. That still works, because the numbers stay the same and only the names go away. Parsing by name is different: Enum.Parse on "Local" or "Simple" would now fail. I should search for any such parsing or serialization of FieldtableType before I commit to removing the members.

A test should pin down the routing. For each operation, passing FieldtableType.Supplier targets Fieldtable_Supplier and passing FieldtableType.Cloud targets Fieldtable_Cloud. The table-name helper should return "Fieldtable_Supplier" and "Fieldtable_Cloud" for those two values. A small test that lists the names the enum defines would also catch anyone adding an alias back.